When several stock adjustment RFID posts to OCEAN run at the same time, one call can send or log another call's request or response, because the request and response objects are shared. Each call should send, read and log only its own request and response.

In the method that posts stock adjustments to PostCreateStockAdjustmentRFIDSimpleEndPoint, the request body is serialized once, so the same string is sent and logged. But restRequest and response are shared members of the partial class, not locals. If two calls overlap across the await on restClient.ExecuteAsync, the second call can overwrite restRequest or response before the first reads them. The first call could then log, or act on, the other call's response. That breaks the promise that the log matches what went out.

My fix is to declare restRequest and response as locals inside this method. restClient can stay shared, since reusing one client is normal. I'm not turning every other use of the shared fields into locals here. Other methods in the partial class probably still use the members, so those need a look, and the fields must stay for them. A test should run two of these posts at once against a fake client and check that each call logs its own response.